When sound is turned off in settings and the player later finishes a level and returns via the clear menu, audio stays muted, but the sound toggle in the settings panel shows "on". The toggle's images should match the actual muted state whenever a scene loads.

SoundScript's startup check reads MasterData.Sound, and when it is false it calls AudioOff. That keeps the volumes at zero after a scene change, but nothing touches SoundOnImage or SoundOffImage. They keep whatever alpha the scene was authored with, so after reloading the "on" image probably shows even though sound is off. The fix is to set the image alphas in that same branch: SoundOnImage fully transparent and SoundOffImage fully opaque. I'm not routing this through the button click handlers, because those probably do more than update visuals. I only need the displayed state to match the stored flag.

In the sound-settings test, after clicking SoundOffButton I close the settings panel and walk through Level1Exit. Then I wait for the clear screen, click ClearMenuButton and wait again. Then I assert two things. The volumes are still all zero. SoundOnImage has alpha 0 and SoundOffImage has alpha 1. That pins down both the persisted mute and the visual state after a scene load.